Nothing checks that the label-naming window opened from the position stockout order labels window still works. Opening it should show a modal, load the stored stockout label names, and pre-fill each field (label 2 reads "加急"), so regressions there get caught.

The existing tests in this file drive the host through HostRunner.Run with the shared Data JSON, open a window, act on it, and assert on the dumped text. None of them covers the path from PositionStockoutOrderLabelsWindow to its custom label naming window. I want that flow pinned: clicking #open_custom_prop_name_window should open CustomPropNameWindow modally and then call setting.CustomAttr.getStockoutLabel. The stored names should land in the inputs under the type 15 property block. I flip the 'false' values in Data to 'true', probably so that block is enabled and rendered. I also need to check that this replacement does not change anything else the test depends on.

The test should assert that no ERROR appears anywhere. It should assert that the OPEN line is followed directly by the getStockoutLabel CALL, which checks the modal opens and the load happens in that order. It should also assert that the attr_key 2 field reads #prop2 = 加急. I expect only this test file to change. If the assertions fail, the window's loading code needs a look.